Several guild screens build their language dropdown by copying the same loop over the portal language codes, with a flag icon for each code. The copies can drift apart when languages or icons change. All of them should get an identical, consistently built option list from one place.

In OnAwake this screen makes an empty list. It loops over AlvarioLanguageHelper.PortalLanguageCodes and adds a Dropdown.OptionData for each code, using IconUtils.GetFlagForLanguage for the icon. It then assigns the list to LanguageDropdown.options and preselects the system language with FindIndex. At least two other guild screens repeat that loop word for word. I'm moving the list-building into a static helper on IconUtils, because the flag lookup already lives there. The helper projects the codes with Select and returns a List, since FindIndex needs a List and not just an IEnumerable.

Each screen then calls the helper. This one keeps the local variable because the FindIndex preselection still reads it. That preselection is not part of the fix: when the system code is missing, FindIndex returns -1. In the screen that only assigns options, the System.Collections.Generic using becomes unused and should go. A test should check that the helper returns one option per portal code, in the same order, with matching text and flag sprite.